The names for where injected content goes in a book page are long and read as descriptions rather than places. Callers also do not clearly say where their CSS, scripts and snippets end up. I want short position names and explicit placement at each call.

Today the wrapper's switch handles three verbose positions. `BeforeHeadEnd` appends into `head`. `AfterBodyStart` prepends into `body`. `BeforeEndOfBody` appends into `body`. Each insertion goes into every matching tag. The behaviour is fine; the names are the problem. I am renaming the three cases to Head, BodyTop and BodyBottom and keeping the mapping to AppendChild and PrependChild exactly as it is. I considered splitting the switch into one method per position, but one enum parameter keeps the CSS, script and string-content calls uniform.

The enum definition in the BookContent namespace needs the same rename. Every caller also needs updating. The page renderer should pass Head for CSS and BodyBottom for scripts and the JavaScript snippet, so placement is explicit. Tests should check the exact output for each position. They should also check that an undefined enum value is refused with ArgumentOutOfRangeException; I still need to confirm the default branch throws that. They should cover a page with no body, where the insert is dropped, and a `</body>` inside a `//` comment line, which must be skipped.